When the image viewer zooms an image larger than its native pixel size, the image stops growing. It gets capped at its own resolution instead of filling the requested zoom. Zooming in should enlarge small images beyond their native size. The fit-to-view baseline should not inflate them.

The behavior clears Target.Width and Height to NaN and measures Target against the view's ActualWidth and ActualHeight to get a desired size. It then multiplies that by a factor and assigns the result as explicit Width and Height. The Target's StretchDirection is probably DownOnly somewhere else, perhaps in markup. That keeps the measured baseline honest, since a small image never reports more than its pixel size. But the same setting also stops the image from drawing larger when the explicit scaled size exceeds native pixels, so zooming in seems to do nothing past 1:1.

I want the two phases to behave differently. During measuring I set StretchDirection to DownOnly, so the fitted baseline never enlarges. Just before applying the scaled width and height I switch it to Both, so any factor is honored. Changing the markup to Both alone would inflate small images at fit size. Tests should check that a small image at factor 1 keeps its native size, and that a larger factor renders it bigger than native.